The default for UncheckParentIfChildIsUnchecked on the tree view node checker component is written as a literal false in several places, and a private constant that looks like it should hold the default is unused. Its comment even says it does nothing. The default should be defined once, so the designer attribute and the constructor cannot drift apart.

At the moment, UNCHECK_PARENT_IF_CHILD_IS_UNCHECKED is declared as a private const bool set to false, and its doc comment says nothing reads it. The UncheckParentIfChildIsUnchecked property carries [DefaultValue(false)], and the parameterless constructor assigns false directly. The real default therefore lives in two literals and a dead constant. If someone changes one literal and not the other, the designer compares against the wrong value. It then serializes, or skips serializing, the property incorrectly.

The constant already exists, so I will use it rather than delete it. A const bool is a compile-time constant, which makes it valid as the DefaultValue argument. I will point the attribute and the constructor assignment at it and rewrite its comment to say it is the default of UncheckParentIfChildIsUnchecked. Nothing changes at runtime, because the value is still false. The container constructor probably chains to the parameterless one, but I should check that it also ends up with the default. A test should check that a new instance reports false and that the DefaultValue attribute matches the constructed value.